The reports application service no longer compiles. It imports namespaces that no longer resolve, such as Volo.Abp.UI and the two attendance report namespaces. Reports can't be built or served until the file compiles again with its behaviour unchanged.

The service imports Volo.Abp.UI. As far as I can tell, that was only there for UserFriendlyException, which the ABP version in use probably exposes under Volo.Abp. It also imports AT.HRMS.Attendances.StatisticalAttendance and AT.HRMS.Attendances.DetailedAttendance, which probably no longer exist after the wider namespace cleanup. A sibling reports file is getting the same Volo.Abp.UI to Volo.Abp swap, so this is the pattern to follow. The alternative would be adding a package reference back, which would paper over a stale import rather than fix it.

I'll switch the import to Volo.Abp and drop the two attendance usings. No logic should change. What needs checking is that nothing in the file still names a type that only lived in those attendance namespaces, and that Volo.Abp doesn't bring in an ambiguous type name. A clean build is the real test. Beyond that, a report call that throws a user-facing error should still surface the same message.